The third boss never performs its third attack. When the attack roll selects attack 3, only BOSS2 acts on it, so BOSS3 silently does nothing. BOSS3 should carry out that attack as well, so its fight has the intended variety of moves.

In BeginAttack, the attackType value is mapped to a trigger. BOSS1 always falls back to the basic attack. The Attack2 and Attack3 branches each check bossType against Boss.Type.BOSS2 before calling into the controller. For a BOSS3 instance, the Attack3 branch's condition is false, so nothing starts. I want to widen that condition to accept BOSS3 too. Attack2 stays limited to BOSS2.

The branch casts NPC to Boss2Controller and calls StartAttack3. That only works if the BOSS3 NPC is a Boss2Controller or derives from it, so I still need to check how the BOSS3 controller is defined. A wrong cast would throw at runtime. I also need to update the summary comment to the new rule. A test should confirm three things: BOSS3 with attackType Attack3 reaches StartAttack3, BOSS3 with Attack2 still does nothing, and BOSS2 behaves as before.